Nothing exercises waveform playback from start to finish against the simulated power supply. We need coverage showing that the waveform manager really sends setpoints to the device while it runs, reports itself as running, stops on its own, raises its stopped notification, and never commands more than the unit allows. When a waveform asks for more voltage than the unit's limit, the device should get the limit instead. Without this, regressions in playback or limit clamping can ship unnoticed.

The fake device in these tests is a ScpiPeer built from a dictionary of known query lines and their answers. Any line it does not recognise gets null. That is enough for the connect tests. A waveform run probably sends the query behind `standard.Command090()` as well, and with no answer for it the run may stall or misbehave. So the peer needs a canned answer for that query too, and "5.000" matches the existing voltage answer. What the command asks for is unclear from its name, so I answer it plainly and do not build anything on its value.

For the test, I connect the usual way and build a `WaveformManager` with two linear voltage functions. The first goes from 0 to 10 and the second holds 30. I start it and check `IsWaveformRunning()`. The stopped event may fire on another thread, so I wait on a TaskCompletionSource and race it against a 20-second `Task.Delay`. That way a broken run fails the test instead of hanging it. After that the manager must report it is no longer running.

To check what reached the device, I filter `peer.Lines` by the set-voltage prefix and parse the numbers after it. I get that prefix from `StandardListings().Command066("")`, trimmed, so I don't hard-code command text. I assert that there are more than two setpoints and that the first is 0. The last must be 21, because the 30 V request on this 20 V unit should be clamped to its 21 V limit. The sequence must never go down. As in the other test, the finally block removes the access key through `AccessHelper.Remove` so later tests start clean.